The download task manager's collections (the task map, the ordered key list and the per-key active-reference sets) are read and changed both by the background dispatch thread and by whatever thread calls StartTask, PauseTask, ResumeTask, RemoveTask and the like. Nothing coordinates these accesses. Adding, pausing or resuming tasks while dispatch runs can corrupt the collections or throw during iteration. Every public operation should be safe to call from any thread. A task's own callbacks, which may call back into the manager, must still work without hanging.

Right now DispatchTasks walks mndTaskKeys by index on a background thread. When a key is removed, it steps i back. The public entry points mutate the same structures from the caller's thread with no coordination. AddTask checks mndTasks and attaches callbacks to an existing entry. StartTask and ResumeTask add the caller's guid to mndTaskActiveRefers. BlockTask and PauseTask remove it. RemoveTask and SetTaskPriority look up the task. A caller removing or adding a key mid-walk shifts the list under the dispatcher, so the index trick is no longer enough. A List or Dictionary being modified concurrently can also throw or lose entries outright.

The fix is to take the existing locker object around every read and write of these collections: the whole dispatch loop, the lookup-and-attach in AddTask, and the bodies of BlockTask, PauseTask, RemoveTask and SetTaskPriority. I want each operation's check-then-act to be atomic. If ContainsKey ran under one lock and the indexer under another, a removal could still slip in between them.

StartTask and ResumeTask need more care. Today they call task.Start() or task.Resume() while still inside the lookup block. Start can raise progress, finish or error callbacks, and those can re-enter the manager or be delivered from another thread, as the unzip task's callbacks are. Holding the lock across that call invites stalls or lock-order trouble with user code. So inside the lock I only record the active reference and copy the task into a local. I release the lock, then decide between Start and Resume based on State. The doc comment on DispatchTasks should say that the lock is not held while a task is started or resumed. I still need to check that DispatchTasks itself does not start tasks from inside its locked loop in a way that contradicts this. The simpler option of wrapping each whole method in the lock is what the current structure suggests, but it keeps user callbacks under the lock, so I avoid it.

Releasing the lock before Start has a cost. Another thread can finish, stop or remove the task between my lookup and my Start or Resume call. That is why the task types are being made tolerant of it. Resume on a Finished request task should return true without restarting it. Block and Pause on a finished proxy or requester should leave it Finished. The unzip task should mark itself Working before kicking off the async call, because its callbacks may arrive before the call returns. AddTask's State check against Finished and Stop now happens under the lock as well.

A test should drive the manager through its public core from the test thread while dispatch runs. It should add two tasks with MaxRunCount of 1, then pause, resume and finish them. It should confirm the finished callback fires and that the remove-task callback reports both ids. It should also cover pausing and resuming by priority level, and confirm that SetTaskPriority reaches the task. The manager is one per process, so these tests must not run in parallel with others.